The sign-in mode values for a server entry are being renamed so that their names follow the choices the Servers page shows: a Windows sign-in option and a user-and-password option. The Servers page still refers to the old value names, so it no longer matches the sign-in mode type. The page must keep behaving exactly as before. Each radio button sets the right mode, a loaded entry shows the right selection, and the "forget password" link appears only in user-and-password mode when a password is stored.

Today ServersPanel maps its two sign-in radio buttons onto SignInMode in three places. The CheckedChanged handlers for _windows and _userPass write SignInMode.CurrentAccount and SignInMode.UserAndPassword into the entry through Edit. The code that loads a selected entry sets _windows.Checked and _userPass.Checked by comparing entry.SignIn against those same two values. The password-status refresh shows _forget only when a password is saved and the entry is in user-and-password mode. The enum's members now become Windows and UserPassword, so all of these references have to follow.

The fix is a straight rename at each use, with no change to the logic. Each handler still writes only when its button becomes checked, so unchecking the other button in the pair does not write a second mode. The load path still never puts the stored password back in the box. The forget link keeps its rule: a stored password under the Windows mode stays stored and the link stays hidden. I don't want to add a translation layer or keep the old names as aliases. The panel is the only place that turns the UI choice into the enum, so matching names keeps that mapping obvious.

One thing probably needs a look elsewhere. If settings files store SignInMode by name rather than by number, entries saved with the old names may no longer load after the rename. That depends on the serializer setup and on how the enum was changed. A test should pin down three things: checking each radio button sets the matching mode, loading an entry in each mode checks the right button, and _forget is visible only for UserPassword with a saved password.